Inside the shop item loop, the local that holds each raw item ID string is named `j`. That name reads like a loop index even though the loop index is `i`. I want the variable renamed to say what it holds, so the parse and the debug log are easier to follow, with no change in behaviour.

The loop walks `itemIDs` by index `i`. It copies each entry into a string called `j`, parses it with `int.Parse` into `itemId`, and further down logs `j` together with the item name before starting `shop.GenerateItemButtons`. With `i` already in use as the counter, `j` looks like a second index, and a reader could mistake `j + " " + itemName` for numeric code when it is really the raw ID text. I'm renaming it to `itemIdText`, which contrasts cleanly with the parsed `itemId`. I'm leaving `itemIDs[i]` alone where it is passed to `GenerateItemButtons`. Swapping it for the local would be harmless, but this is meant to be a pure rename.

`j` is used in only two places: the parse and the `Debug.Log`. Both need updating, and nothing outside the loop is affected. Behaviour stays the same, including the `FormatException` on blank or non-numeric entries that the comment notes, so existing tests only need to keep passing.